In the folder-creation helper under WelneVio.Internals.Storage, the local variables use one-letter names (x, f), and a comment explains x as "whichever x was the last folder". This makes the segment-by-segment creation loop harder to follow. Give them descriptive names without changing behaviour.

The method starts at ApplicationData.Current.LocalFolder and splits the path on "/" and "\" with StringSplitOptions.None. It throws ArgumentException for any empty or whitespace segment. For each valid segment it calls CreateFolderAsync with OpenIfExists and moves folder down to the result. It returns the last folder obtained. The logic is correct, but x and f tell a reader nothing, and the return comment exists only to say what x holds. I rename f to segment, which is the word the existing comments and the exception message already use. I rename x to created, which matches "the last folder we created". I trim the comment so it no longer names x.

I am not restructuring the method. One option is to return folder directly and drop the extra variable. That is not equivalent, though. If the path yields no iterations, x stays null, while folder would still be LocalFolder. A rename leaves that result exactly as it is. Splitting always yields at least one element, so that probably does not arise in practice, but it is not worth risking. Nothing outside the method depends on these names. Existing tests should pass unchanged, and I add no new test. The same tidy-up of terse locals is being done in other files alongside this one.